Looping and ping-pong tweens misbehave. A loop playing in reverse restarts at the wrong end of its cycle. Ping-pong turns back at the inspector duration even when a transitionParams entry with a different duration is playing. Both should follow the leg and duration actually playing.

In the move tween's finish switch, Loop always sets t_ to 0. For a tween playing with dir_ of -1, time probably counts down toward zero, so a reset to 0 lands it back at its end point and it never replays the leg. The fix is to reset t_ to 0 when dir_ is 1 and to currentParam_.duration otherwise. PingPong resets t_ from the inspector field duration. When a transitionParams entry sets its own duration, the turnaround comes at the wrong time, so it should use currentParam_.duration. The old comments say the two durations must match, and that rule goes away. Separately, the OneTime case calls RemoveAllListeners inside the try, after Invoke. If a listener throws, the empty catch skips the cleanup, so I move the call after the try/catch.

The same Loop and PingPong resets appear in the colour, alpha, scale and rotate tweens, and I give them the same treatment. A test should cover two things. A reversed Move loop over a wait should fire completeAction the expected number of times and end partway along its leg. A ping-pong using a params entry with duration 2 should turn around on that duration, not the inspector one.